The Dsx emitter's factory methods no longer match the constructors of the Dsx AST nodes. The node constructors now take their location and emit metadata by reference instead of by value. As a result, the empty-unit path and the identifier, keyword, literal and punctuator factories do not compile. The emitter needs to build again against those signatures without changing what it produces. An empty unit should still get an explicit blank location. Each token should still carry the Dsx language services and the caller's comments. Other code that builds Dsx trees relies on these factories.

Right now the unit factory passes `new LocationInfo()` straight into the `DsxUnit` constructor when the sequence of top-level elements is empty, and uses the sequence-only constructor otherwise. The four atom factories (`Ident`, `Keyword`, `Literal`, `Punctuator`) each call `CreateEmitMetadata` with `DsxLanguageServices.Instance`, the comments and a `default(EmitMetadata)`. They then hand the returned value to the node constructor. The node constructors now expect `ref LocationInfo` and `ref EmitMetadata`, which matches how the other languages' nodes (such as `DrStat` and `HvsEmtpyStat`) take `ref LocationInfo`. So the by-value arguments are the problem.

A `ref` argument needs something addressable. For the unit, I'll put the blank location into a local and pass that by ref. This mirrors what the Hive emitter does for its empty statement. The empty-or-not branching stays exactly as it is.

For the atoms, I'll call the `out EmitMetadata metadata` form of `CreateEmitMetadata` and pass what it returns straight into the constructor with `ref`. That keeps the methods as one-line expression bodies. The alternative is to turn each into a block with a local. That would also work, but it adds four near-identical bodies. The out-variable form leaves the metadata in a variable the call fills, which is what the `ref` needs. I still need to confirm that the overload exists with a ref return and that returning a reference to the out variable is accepted by the compiler. If it isn't, I'll fall back to locals.

Nothing about the values themselves should change: the same language services instance, the same comments, and the same kind or value argument. Other Dsx factories in this class that build compound nodes probably pass nothing by ref, but anything else calling these constructors by value still needs checking. A test should pin down three things. An empty unit gets a default location. A non-empty unit still derives its location from its elements. Each atom factory produces a node whose services are `DsxLanguageServices` and whose comments match the ones given, including the default empty comments.